In the giant spider enemy's web-shooting code, the spawned web is held in a variable called `obj`, which tells a reader nothing. Please rename it to something descriptive so the spawning logic is easier to follow. Gameplay behaviour must not change at all.

While the spider moves right, it checks its x position against a point at 0.7 of the viewport width, taken at the near clip plane. Once the difference is at or above -0.5 and `shotWeb` is still false, it instantiates `webPrefab` one unit below itself. It then calls `Initialize(levelManagerInst, this)` on the web's `S_O_GiantSpiderWeb` component and sets `shotWeb`. The local holding the instantiated object is called `obj`. That name is generic, and in an enemy script that may spawn several kinds of objects it hides what was created.

I'll rename it to `webClone`, which says it is a spawned copy of the web prefab. It's a purely local rename in one block, so nothing outside this scope is affected. The condition, spawn position and rotation, the initialization call and the `shotWeb` flag stay the same. No new test is needed. Existing behaviour, a single web spawned at that threshold, should still hold, and the script only needs to compile.